The comment above the polar-array step that fills AnchorageElements says that only arcs replace the list. That is misleading, because lines replace it as well. The comment should say that the list ends up holding the bolts of whichever element, line or arc, was processed last. Readers need this to reason correctly about the list's contents after the loop.

The current comment in this arc branch says that each arc replaces AnchorageElements, so after the loop the list holds the bolts of the last arc processed. The assignment under it does overwrite the list with the result of lineA.ArrayPolar, mapped to AcadEntityClass. But the comment suggests that only arcs do this. Someone reading it could conclude that a trailing line segment leaves the arc's bolts in place. The line handling probably assigns AnchorageElements the same way, and I still need to check that before rewording.

The fix is a comment change only. I will make it say that each line or arc replaces AnchorageElements, so the list ends up with the bolts of the last element processed. No behaviour changes, so there is nothing to test. If I find the line branch appends to the list rather than replacing it, the wording has to change instead.